The farming round code is harder to read than it should be. The spawn loop counter has a vague name that sits close to the outer `i` it must not be mixed up with. One stat variable is called "damage" even though it is reused for move speed and attack speed. The 25%-per-rank difficulty scaling is a bare literal rather than a shared tunable. The money colour in the bonus chat message carries a redundant cast. I want these cleaned up, with spawning, stat bonuses and chat output behaving exactly as they do now, so the code is easier to maintain and tune.

The farming logic builds a `FarmMonsterSpawnRequest` for each `FarmableMonsterData` in a nested loop. The inner counter is `i2`, while `monsterFarmIndex` is set from the outer `i`. A reader can easily wonder whether `i2` was meant there. Renaming the counter to `spawnIndex` makes it plain that it only counts up to `spawnCount`, and that the farm index really does come from `i`. `monsterFarmIndex = i` must stay as it is.

In the difficulty setup, `damageStat` first holds the "damage" `BonusStat` for `FARMINGDIFFICULTY_BSB`. It is then reused for "moveSpeed", "attackSpeed" and "damage" in `MONSTERBOOST_BSB`. The name is misleading for half of those uses, so I'll call it `bonusStat` everywhere in that block. It is passed by ref into `AddBonusStat` each time, and renaming leaves those calls as they are. The `2f * mult` values also stay the same.

`statMult = 1f + rank * 0.25f` hides a tuning value. Other files are already moving literals like the hard-AI 0.5 divisor onto `KingKombatArenaMainPlugin`, so this one should live there too, as `FARMING_DIFFICULTY_DAMAGE_MULT_INTERVAL`. The constant must be exactly 0.25f, otherwise the comment's example of rank 2 giving 1.5x stops being true. It is also worth checking whether the lunar coin bonus "according to farming difficulty" uses the same step. If it does, it could probably share the constant, but it needs its own look first.

The `(Color32)` cast on `ColorCatalog.GetColor(ColorCatalog.ColorIndex.Money)` looks redundant. The game-over winner message is dropping the same cast. Before removing it, I need to confirm that `Util.GenerateColoredString` still binds to the intended overload with a `Color` argument, whether through a direct overload or Unity's implicit `Color` to `Color32` conversion. It must also produce the same hex colour. A quantisation difference there would change the visible text, so I'll compare the output before and after.

Nothing here should change behaviour, and tests should pin that down. A farming round with a given set of monster data should still queue `count` requests per entry, each carrying the outer farm index. A monster spawned at rank 2 should get a damage multiplier of 1.5, and rank 0 should leave it at 1. The boost bundle should still apply the move speed, attack speed and damage bonuses. The bonus-money chat message should keep the same formatted amount and colour markup.